The SolidWorks loading and property-writing code is cluttered with casts that do nothing. The add-in's global application object and the document-returning calls (active document, a component's model document, a drawing view's referenced document) already come back as the interface types the code assigns them to, yet almost every use wraps them in an explicit cast. LoadResource also builds a throwaway list only to overwrite it with the shared result list. This noise makes the file harder to read and review. The wanted outcome is the same behaviour with the redundant casts and the pointless allocation gone.

Across this file, every method that needs SolidWorks starts by reading SwAddinGlobal.SldWorksApp and casting it to ISldWorks, and several then read IActiveDoc2 and cast that to IModelDoc2. The same pattern shows up in the open, draw, write, InsertProps, GetWriteProp and OpenSwFile paths, and in the two places where a drawing is opened to read its sheet size or a weld part is saved. Component handling does the same with component.IGetModelDoc(), cast to ModelDoc2 or IModelDoc2 before use, and the drawing branch casts view1.ReferencedDocument to IModelDoc2.

My read is that SldWorksApp is probably already declared as ISldWorks, and that these interop members return ModelDoc2, which already converts implicitly to IModelDoc2. If so, every one of those casts is an identity or upcast conversion the compiler would do anyway. They add parentheses and noise, and they suggest to a reader that a real type change happens where none does. I'll confirm the declared type of SldWorksApp before relying on that. If the casts compile away cleanly, the types line up.

I leave the casts that do real work. The object[] casts on the views array and the cast of views1[1] to SolidWorks.Interop.sldworks.View take untyped object values from the API, so they are needed. The rule I apply is to remove a cast only where the source expression already has the target type or a type that converts implicitly to it. I'm not switching to var, because the explicit declared types on the left still document what each variable holds, and that is the useful part.

LoadResource is a small separate cleanup in the same spirit. It creates a new List<TreeModel>, then immediately replaces it with startResult and returns it. The first allocation is never used. Returning startResult directly gives the same result: the caller gets the shared static list, not a copy, which is exactly what the existing comment says. I keep that comment so nobody later mistakes the return value for a private snapshot. Callers that hold on to it still see it cleared and refilled on the next load, as before.

On edge cases, the behaviour should be identical. An upcast or identity conversion on a null reference gives null either way, so the later null checks on sldWorks and swApp and the null-conditional access on modelDoc2 behave as before. Removing an upcast on a COM interface reference doesn't change which interface pointer is held in any way the code relies on, since the calls made afterwards are members of IModelDoc2 and ModelDoc2. No other file needs to change, because no signatures move. GetChildData still receives an IModelDoc2 argument, just without the explicit cast.

For verification, the main check is that the project builds with no new warnings or errors. That proves each removed cast really was redundant. A test around LoadResource should assert that the returned list is the same instance as the shared result list and that its contents after a load match what GetTreeModel added. A smoke run of opening a file, writing a property and reading the paper-size and weld-part values should then produce the same tree and property values as before.